Acknowledgement waits in the channel-text, parametric-removal and flash-erase paths use hard-coded millisecond values (2000 and 500). They should use the shared ack timeout settings, so timeouts are consistent and tuned in one place.

Right now, setting channel text calls WaitForAck with a literal 2000, removing a parametric uses a literal 500, and the flash erase calls WaitOne(2000, false). The 500 already matches MSG_ACK_TIMEOUT, so that call maps directly. The 2000 waits should not move to MSG_ACK_LONG_TIMEOUT, because that is only 1000 and would halve the wait for the slowest operations. They belong on the special timeout constant. I still need to check that its value is 2000, so behaviour stays the same and the "2 seconds" / "2000 ms" comments stay true. The constants are Int16, so passing them to WaitForAck and WaitOne widens without a cast. The offline path, where WaitForAck returns false at once, does not change.

The doc comment on the constants says the longer timeouts are picked per function code through SetMessageTimeOut. These callers pass their timeouts explicitly, so I am rewording it to say only what the values mean. A useful test uses a stubbed unit that acknowledges late. An ack at around 1500 ms should still succeed for set-channel-text, and the same delay should fail the parametric-removal wait.